The rule check for SingleOrDefault calls never reports anything, even on ordinary LINQ calls on an IEnumerable<T>. It should fire for the Enumerable extension on IEnumerable<T> and stay quiet for other SingleOrDefault methods, so the rule 3166 check actually works.

Today the guard asks the semantic model for the type of node.Expression and compares its full name with "System.Collections.Generic.IEnumerable<TSource>". For an invocation, node.Expression is the callee, which is a method group. A method group has no type of its own, so GetTypeSymbol gives null, the comparison fails, and the method returns before ApplyRule3166 runs. A companion rule has the same mistake and reads the called symbol's ContainingType instead. Here I want the receiver type as the extension method declares it. So I get the IMethodSymbol for the invocation, take ReducedFrom to reach the static extension definition, use its OriginalDefinition, and compare the type of Parameters[0], the unbound this-parameter, with the existing string. I need a using for Microsoft.CodeAnalysis to get IMethodSymbol.

Edge cases: the predicate overloads also take IEnumerable<TSource> first, so they still match. Queryable.SingleOrDefault on IQueryable<TSource> does not match. A user-defined instance SingleOrDefault has no ReducedFrom, so the null-conditional chain skips it. A static-form call such as Enumerable.SingleOrDefault(list) also has no ReducedFrom, so it probably stays unreported. That behaviour needs a look. Tests should show the rule firing on list.SingleOrDefault() and on the predicate overload, and staying silent for IQueryable and for custom SingleOrDefault methods.